When a plate whose contour lies on the boundary of the main face is converted with protective film marked on the bottom, the film side and depth direction come out wrong. It should convert correctly: the contour stays at its drawn height, and the depth direction follows the film side.

In the test, bottom film is detected after a click on the part. Then ProtectiveFilmButton is pressed and the test ends without converting. Nothing checks what conversion does with that film. There are two causes on the conversion side. First, the containment check on the plane face only accepts points strictly inside the exterior polygon through CustomLib2D.IsInside, so a contour lying exactly on the face edge is rejected. I want to also accept a point that is on one of the exterior edge curves within tolerance. That means making CustomLib3D.IsOn internal rather than writing a second copy of it. Second, _iProtectiveFilmOnMainBottomSurface is copied straight into plate.ProtectiveFilm. But the plate is drawn on the main face, so film there is the design's side 0, the face opposite the depth. The value has to be mapped: 1 becomes 0, anything else becomes 1.

I'm extending the existing test rather than adding a new one. After the film assertions, it switches to the top view, clicks at Z 2, applies the film and calls ConvertButton. It then pumps until the DesignViewport is idle and some object has a nonzero ProcessState. For the first plate it asserts that the exterior contour's first edge keeps Z 2 to six places. It also asserts that the sign of DepthDirection.Z is -1 when ProtectiveFilm is 0 and +1 otherwise.